The Type 2 charstring operators build glyph outlines out of geometry types whose names say nothing: c_QR for a figure, c_SR for a line segment, c_TR for a cubic curve, c_RR for the segment base. The figure flags are just as opaque: c_TS marks the subpath as closed and c_UM marks it for filling. The bezier points are c_OS, c_PS and c_QS. Anyone reading the path code has to guess what each one means. The operators should use descriptive names for these types and members, the same names the rest of the geometry code is moving to, with no change in behaviour.

Today LineTo creates a c_SR, sets its c_SS to the point returned by MoveBy, and appends it to CurrentPath.c_MS. CurveTo fills a c_TR with three relative moves and appends it cast to c_RR. MoveTo starts a new c_QR, sets c_TS and c_UM to true, sets its StartingPoint and adds it to Paths. ClosePathOperator only sets c_TS. None of this is wrong, but reading it means knowing by heart that c_TS means "subpath closed" and c_UM means "fill". The same opaque names appear in GeometryPath, ContentStreamProcessor and the glyph outline builder.

The rename is global. The geometry classes become GeometryFigure, GeometryLineSegment, CubicCurveSegment and GeometrySegment. The figure flags become IsSubpathClosed and ShouldFill. The curve points become SegmentPoint1 through SegmentPoint3, which also lines up with the quadratic segment's SegmentPoint1 and SegmentPoint2. All of this has to land together, or the build breaks wherever the old names are still used. I'm limiting the change to what I can name with confidence. c_MS, the segment list, and c_SS, the line end point, keep their names for now, since their renaming can follow separately. Adding wrappers or aliases would only double the vocabulary.

Behaviour has to stay identical. MoveTo still marks every new figure as closed and filled. The curve's three points are still taken through successive MoveBy calls, so the current point keeps advancing in the same order. The explicit cast on Add stays, now to GeometrySegment. A test should run a small charstring of moveto, lineto, curveto and closepath through the interpreter. It should check the figure count, StartingPoint, the segment types and coordinates, and that both IsSubpathClosed and ShouldFill are true.